The reset-password window has no working apply action. An administrator can type and confirm a new password for the selected user, but nothing sets it. Applying should set the password and close the window. Empty or mismatched entries should be refused with a message, leaving the window open.

The window already handles its masked and plain-text boxes. On focus it hides _ConfirmPasswordTextBox and moves focus to _ConfirmPasswordBox. Nothing acts on what the user typed, though, and a PasswordBox cannot be bound. The other panels in this set hit the same limit and read the password in code-behind. I'll do the same here with a click handler for the apply button. It passes SelectedUser plus both PasswordBox values to viewModel.ResetPassword. I'm assuming that method checks that the entries are non-empty and match, sets the password, and returns whether it succeeded. I still need to confirm it exists with that signature, and the XAML needs the button wired to this handler.

On success I set DialogResult to true, which closes the window and tells the caller it worked. On failure I show a message box owned by this window saying the passwords are empty or do not match, and leave the entries in place so the user can fix them. A test should pin down three cases. Matching non-empty entries close the window with a true result. Mismatched entries keep it open. Empty entries keep it open.